The portal tests can check the process tree, the inbox and lock/unlock in the preview, but nothing checks that a preview's connector actually launches. Choosing the node's connector and executing it should open the launch page in the inbox frame, store a package for the user with the instance's attributes, and redirect to the connector's launch page under the connectors root with a transaction id. Please cover this. The portal tests should also stop leaning on the login tests' shared user and fixed service-window ids, so each test runs on its own rows and can run alongside the others.

Today every portal test calls LoginRows.Write() and enters as tstlogin_ok with LoginRows.Password in organization and unit TSTLOGIN. ProcessRows then hangs a fresh profile, process, instances, catalog and service windows off that shared user. The service-window rows use the fixed ids 9101 and 9102, inserted with ON CONFLICT DO NOTHING. Each run adds another profile membership for that one user, and the lock assertions expect the literal "1|tstlogin_ok". The tests are coupled to the login fixture and to rows that outlive a single run.

I want ProcessRows to create a user of its own, named after the profile in lower case with password "pwd1". It will be inserted into UsrDefinition with a shielded password and an account block that is unlocked, not expiring and not forcing a change at next logon, so the entry goes straight through. The membership, the BprProfiles row, the catalog profile and the service windows all move to organization and unit TSTPORTAL, and the instances are assigned to that user. I will take the service-window ids from iPngId plus 1 or 2 instead of the fixed numbers. They are then unique to the run, so the ON CONFLICT clause is no longer needed. The profile prefix becomes "TP" plus eight hex characters, probably so the id stays short enough to also serve as the user id. The lock assertions change to the generated user and to TSTPORTAL in the lock log. EveryPageIsParsedAndCompiled drops LoginRows.Write() and enters as tstportal in TSTPORTAL instead. That assumes such a user exists, so I still need to check where tstportal comes from.

For the connector test the node needs something to launch. The profile's function already points at Id iPngId. I will add a BprPackages row and a BprFunctions row under that same id, with the launch page Aprobar.aspx and the package reference. The function row goes to BpRepository, not Jalrevik; that split in the connections is worth confirming when I look at the data layer.

Entering the portal, opening the inbox and opening the preview of the first instance is now shared by two tests, so I will pull it into a helper that returns the browser, the inbox URL, the process id and the user. I will also tighten it. The inbox GET must not redirect (Location is null), and the preview must offer Aprobar as an option in the connector list, not merely contain the text somewhere. The Inbox and Preview field prefixes become class constants.

The new test selects the connector in ddlConnectors, executes the preview, and finds the cntLaunch.aspx src on the inbox's iFrameShowFunction. Fetching that page must redirect to the connector's Aprobar.aspx carrying XMLQueryString. I will read TrxId through QueryStringHelper inside a request context, rather than parsing the encoded string by hand, and then check BprPackageRepository. The row must belong to the generated user, and its InstDefinition must carry Region=North and the InsId of the first instance. That pins down that the package is stored for the right user and instance before the redirect.

When a response comes back with an unexpected status, the browser helper's status check should report the whole response, not just the mismatch. A 500 from the launch page is otherwise hard to diagnose.